The user selection dialog takes a mode argument with a long list of overlapping, inconsistently named values, roughly one per caller. The mode should instead reflect the few behaviours the dialog actually has, so callers pick a clearly named, shared mode and the list stays maintainable.

In the organisational-units panel, the delete-employee menu item opens FormEvrolorUserSelection with modes.UserDeletion. It then restricts the list itself by setting FilterUnit to SelectedUnit and SingleUnit to True, and it handles the result through Saved into DeleteEmployee. The main timeline's delete path does the same with its own value, DEL. The same pattern holds across the project: most callers pass a caller-specific value, yet the useful filtering is probably done through properties. The values that seem to mean something are password checking at logon and deputy selection, so the set narrows to standard, checkPassword and selectDeputy.

For this deletion dialog I pass modes.standard and keep the FilterUnit and SingleUnit settings as they are. I still need to check whether the form does anything special for UserDeletion, for example hiding the current user. If it does, that behaviour has to survive. Every caller has to move in the same step, because the old names will no longer resolve. A test should confirm that the dialog lists only SelectedUnit's members and still routes the selection to DeleteEmployee.